Importing employees from an Excel sheet that carries an employee code column can touch the wrong records. A code written as "1" or "2" in the sheet may be treated as matching existing employees coded "001" or "002", so those employees get overwritten. Codes are text and should only match exactly. Imported rows must be added as new employees, and existing employees must stay unchanged.

The current import test builds a small workbook with only EmployName, Sex and Tel columns. Because it has no code column, it never checks how imported rows are matched against employees already in the store. The seed data has employees 001 and 002, named 张经理 and 李销售. If the import reads a code cell as a number, or compares codes loosely, "1" probably ends up equal to "001". The 甲员 row would then replace 张经理, and the same would happen to the other pair. The fix belongs in the import path, which needs a look. Code cells should be read as their text and compared as plain strings, not parsed or normalised.

I'll extend the existing test rather than add a new one. The sheet gets an EmployID column with "1" and "2". The current assertions stay: searching by the tag still finds both imported names, and 乙员 keeps Tel 131. A new assertion reads employees 001 and 002 straight from fixture.Server.Store.Org and checks that they are still named 张经理 and 李销售. A comment in the test will record that "1" and "2" are deliberately not the seed's codes. UiDriver.Errors must stay empty, so the import also cannot reject these rows.